The connector's configuration code carries casts and single-use local variables that add noise without adding meaning. Tidy them away so the code reads more directly, with no change to behaviour: enum values, parameter ordering and configuration keys must stay exactly as today.

Today each member of `OutputParameterType` from `None` to `FileGallery` is initialised with an explicit `(int)` cast of the matching `ParameterType` member. I want to drop those casts. That only compiles if `ParameterType`'s members already convert to `int` without a cast, so I still need to confirm how `ParameterType` is declared before relying on it. Whatever the form, each `OutputParameterType` value must keep equal to its `ParameterType` counterpart. The response-headers member is probably the reason the two types are kept apart.

Elsewhere, I plan to drop the `(Type)null` cast on the GenerateSuccess key. I need to check that no other constructor overload makes a bare `null` ambiguous. I will also inline the filtered, `OrderBy(q => !q.IsMandatory)` sequences straight into their foreach loops. Ordering stays stable and mandatory-first. A test should pin down the numeric enum values and the order in which parameters are emitted.